The configuration code is full of redundant casts, such as casting `member.Name` to `string` or a key attribute's `HKey` to `RegistryKey`, when the values already have those types. The casts are noise that obscures intent. They should be removed without changing behaviour, so the copy and registry load/save paths read cleanly.

The member-copy loop looks up a matching property or field on `this.GetType()` by calling `GetProperty` and `GetField` with `(string)member.Name`. `MemberInfo.Name` is already a string, so the cast does nothing. The registry serializer does the same thing with `hAttr.HKey`, `RegistryHiveResolver.GetRootKey(...)`, `subKeyAttr.Path` and `subKeyAttr.Name`. These probably already return `RegistryKey` or `string`, but I should confirm the attribute and resolver declarations before dropping the casts. If any of them is actually typed `object`, removing its cast would break the build. I am keeping the `(RegistryHive)parameter` cast because `parameter` is an `object`, and the `(PropertyInfo)member` casts because `member` is a `MemberInfo`. Both are real conversions.

Behaviour stays the same throughout. The null, `CanWrite`/`CanRead` and `IsInitOnly`/`IsLiteral` checks are untouched, and so is the path-separator handling. A successful build is the main check. Existing round-trip tests for copying and for registry load/save should still pass unchanged.